The container view model in the hardware editor has two problems. Items removed from the container stay subscribed to its property-changed handling, so a removed element can still trigger container updates. Hovering or dropping with an insertion index of -1 throws an exception. Removed items should stop being observed, and a -1 index should be ignored without crashing.

Right now _containerItems_CollectionChanged only looks at e.NewItems. For each new item it unsubscribes element_PropertyChanged and then subscribes it again, so a re-added item does not fire twice. Nothing is done with e.OldItems, so a removed ViewModelBase keeps its handler. It can still call element_PropertyChanged on the container, and it keeps a reference to the container. My fix is to walk e.OldItems and unsubscribe before handling the new items. The existing unsubscribe-then-subscribe on new items is still needed for re-adds. For a Replace, the old item gets unhooked and the new one gets hooked, which is correct. For a Reset, OldItems is null, so cleared items may still stay hooked. That case probably needs a separate look.

In the drag/hover path, the guard `index < ContainerItems.Count` lets -1 through, and ContainerItems.Insert then throws. I will add `index >= 0` so that -1 behaves like Count: no placeholder is inserted and InsertionIndex is left unchanged. Tests should cover three things. A removed item must not trigger the handler. A -1 index must neither throw nor change InsertionIndex. A valid index must still insert _dummyElement.